The cache of each conditional format's lowest and highest numbers is an internal field on the worksheet, but the code that fills it lives in the conditional formatting class, which reaches into the worksheet's dictionary directly to read and write entries. The worksheet clears this cache on layout and border/background changes while someone else populates it. I'd like the worksheet to own the cache entirely, so its filling and clearing sit in one place and other classes can't modify it. Drawing results should stay exactly the same.

Right now Worksheet exposes NumberBounds as an internal readonly Dictionary keyed by ConditionalFormatting. GetPlace in the formatting class does the TryGetValue itself. On a miss it collects the double values from Range.GetNonEmptyCells(), takes Min and Max, and stores them. OnLayoutChanged and OnCellBordersOrBackgroundChanged clear the dictionary. So the cache is written from one class and invalidated from another, and any internal caller could corrupt it.

I'll make the dictionary a private _numberBounds field and add an internal GetNumberBounds(formatting) on Worksheet that contains the same lookup-or-compute logic. GetPlace then just calls Range.Worksheet.GetNumberBounds(this), and its file no longer needs System.Linq. I'm not using a full cache class or eager recomputation. The lazy, per-formatting memoization is what the existing comment describes, and it works well. Only ownership needs to move. The two Clear calls switch to the private field.

Behaviour must not change. If a range has no numeric cells, Min() still throws on the empty list, exactly as before. I'm not fixing that here, but it probably deserves its own look. GetPlace's max > min guard stays as it is. While I'm in this file, I'll move _properties up beside the other fields. Table's _style gets the same tidy-up. A test should check that GetPlace gives the same fractions as before, and that values edited after a layout or background change produce freshly computed bounds.